The player reset and guest-join code assigns `PlayerType` and `ChaalType` as bare integers (0, 0). A reader cannot tell what state a player is in without tracing other code, and the values can drift from what other components expect. These assignments should use the named player-type and chaal-type values, with no change in behaviour.

Right now the reset loop over `AvailablePlayers` sets `playerController.PlayerType = 0` and `ChaalType = 0`. The guest-join path also writes `PlayerType = 0` after `AddGuestPlayer`. The only meaning these numbers have is whatever other code assumes. Elsewhere a packed player is marked with type 1, and a comment says `ShowEvent` depends on that value to reject a side-show. So these literals carry meaning that matters and is easy to get wrong. I'll use `(int)PlayerTypeEnum.BLANK` for the player type and `(int)model.ChaalType.BLIND` for the chaal type. I keep the int casts because the properties are probably int-typed here. I still need to confirm that `BLANK` and `BLIND` really equal 0, or behaviour changes silently. One other place assigns `PlayerType.PACK` directly with no cast, so I should check that both enum names and the property type fit together and compile. While I'm in the guest path, the explicit `(PlayerController)` cast on `PlayerContainer.Get` is redundant, since the other code already assigns its result to a `PlayerController` without a cast. A test should check that a reset leaves each player with the blank type and the blind chaal. It should also check that a packed player still blocks a side-show.